When a skill icon's material fails to load and nothing is cached under that asset name, the fallback reads `mSceneResources.mMateriaHashlList[assetName]` anyway and throws on the missing key. This breaks icon setup in several screens. A failed load with no cached entry should leave the icon alone instead of throwing.

In the else branch that runs when the load gives nothing, the code checks only that `skillIcon` is non-null. It then finds "SkillPic", activates it, and assigns `texture.material` from `mMateriaHashlList[assetName]`. The comment there admits the cache is read with no key check. It only works if another request cached the key while this load was waiting. If none did, the dictionary indexer throws. I add a `ContainsKey(assetName)` test to that same condition. Then nothing runs when no entry exists: SkillPic is not activated and no material is assigned. That avoids showing an empty picture. I prefer this to a TryGetValue rewrite because it keeps the block unchanged, and I update the comment to match.

The same pattern is in SkillPowerUp, PowerUpItem, MenuCharacterSceneManager, BattleSelectManager, SkillInfo and MenuGachaSceneManager, including the `mTextureHashList` variants, so all of them get the same guard. A test should pin down two cases: a failed load with an empty cache does not throw and leaves SkillPic as it was, and a failed load with a cached entry still applies the cached material.